When converting Chinese characters to pinyin with tone marks, syllables whose final is "un" or "ue" (such as 云 and 学) do not come out with their tone mark, unlike other two-letter finals. They should read "yún xué", so tone-marked output is complete and correct.

The tone-marking code picks a Select Case branch on the two-letter final `ym`. Each branch takes the toned character for tone `SZ` with `Mid` from one of the `yspy` strings and replaces the right vowel in `ym`. Branches exist for "ua", "uo", "vn" and "er", but none for "un" or "ue". Those finals fall through with no branch matched, so they probably come out without a mark or wrong. The fix is to add the two branches beside the others, following the usual placement rule. In "un" the mark goes on the u, using `yspy5`. In "ue" it goes on the e, using `yspy3`, the same string the "er" branch uses.

After j, q, x or y, "ue" stands for üe but is written with a plain u. Putting the mark on the e leaves that u as it is, which is correct. "yun" likewise keeps a written u, so `yspy5` fits. I still need to check how "lüe" and "nüe" are spelled in the source data and whether another branch covers them. A test should convert "云学" with the tone-mark option (ListBox2 index 2) and expect exactly "yún xué " in TextBox2.